The Yaskawa job import misreads numbers on machines whose regional settings use a comma as the decimal separator. On a German system, for example, positions, tool and base frames and motion speeds written as "450.0" in the job files probably come out wrong or fail to parse. Robot files always use a dot, so the import should read them the same way under any culture. A second problem: a called job such as PICK can be mistaken for a job whose name only starts with it, such as PICKPLACE, which can expand a job into itself without end.

Every numeric value in this interpreter goes through a bare double.Parse. That covers the six values of a position header in AddPoint (pulse values E1–E6 or X, Y, Z, Qx, Qy, Qz), the tool and base frame values, and the joint speed and the linear speed, acceleration and deceleration in the motion setup. The AddPoint comment even warns that the decimal separator must match the current culture. Yaskawa files always write a dot. Under a culture like de-DE the dot is a group separator, so a value like "450.0" is probably taken as a much larger number or rejected, depending on the digits. The import should not depend on the settings of the machine it runs on.

The fix is to pass CultureInfo.InvariantCulture to every one of these parses. The other option is to switch the thread culture around the import. I would rather not, because that changes the state of the host application and is easy to leave wrong if an exception escapes. Passing the format provider at each call keeps the behaviour local, and it is clear to whoever reads the parse. The AddPoint summary then has to say that values are read with a dot under any culture, not describe the old dependence. The Fanuc interpreter has the same bare parses in its position-line reading, so it gets the same treatment.

The second problem is in GetStartOfSubRoutineDefinition. It takes the text after the last slash of each input statement and checks whether it StartsWith "NAME " plus the upper-cased job name. Because this is a prefix match, looking for PICK also matches "NAME PICKPLACE". If PICKPLACE was read first, which it is when it is the main job, the lookup returns the caller's own definition. Expanding a call to PICK inside PICKPLACE then expands PICKPLACE into itself again and again. The lookup has to match the whole name.

I considered appending a space or an end-of-line check to the prefix. Comparing the trimmed text for equality with the wanted string is simpler and says exactly what is meant. Trim also absorbs a trailing carriage return or stray spaces that a prefix test would have tolerated, so files with Windows line endings still match. Case handling stays as it is: only the wanted name is upper-cased and the instruction text is compared as written. One thing still needs a check: whether any real job header carries anything after the name on the same line, since an exact comparison would stop finding it.

For tests, I want one that sets the thread culture to de-DE, runs the Yaskawa sample import and checks concrete values. The linear motion's MaxSpeed should be 200.0 and its position Px 450.0, the tool frame Pz should be 100.0 and the base frame Px 100.0. The test must restore the culture in a finally block so that other tests are not affected. A second test adds a PICKPLACE definition before a PICK definition and asserts that the lookup for PICK finds the PICK one.

The existing pulse-rejection test only puts HOME in pulses. I will make it run twice, with HOME and then PICK in pulses, so that in one of the runs a valid job is read after the pulsed one. That pins down that a job in pulses rejects the import whichever job is read after it, and the stricter name lookup must not change that.